The press-feedback button script keeps two private flags whose names say the opposite of what they hold. The one called `locked` records whether the button was interactable when pressed. The one called `interactable` marks the button that has been activated, whose Unity `Button` is made non-interactable. Anyone reading the click-sound logic or the pointer handlers is likely to misread them. Give these flags names that match what they mean, and keep the doc comment in step. Click sounds, activation objects and pointer behaviour must stay exactly as they are.

The script tracks two bits of state. In `OnPointerDown` it copies the `Button` component's `interactable` value into a field named `locked`. `OnPointerClick` then reads that field: if it is true, it plays `MAIN_BUTTON_CLICK`, and otherwise it takes the other branch that walks the parent levels. So "locked" being true actually means "was interactable at press", which inverts the word. The second field, `interactable`, is set to `activate` in the activation method. The same method sets `Button.interactable` to `!activate`. The field is therefore true exactly when the Unity button is not interactable. It gates `OnPointerDown`, `OnPointerUp`, `OnPointerEnter` and `OnPointerExit` so that the activated button ignores the press highlight. Having a field called `interactable` sit next to `GetComponent<Button>().interactable`, with opposite meaning, is the real trap.

I'm renaming `locked` to `wasInteractable`, because it is a snapshot taken at pointer-down. I'm renaming `interactable` to `isCurrentLanguage`, since in practice this activation marks the currently selected language button. I considered dropping the fields and reading `Button.interactable` directly. But `wasInteractable` has to be captured at press time, because click handlers can change the button state before `OnPointerClick` runs. The activated flag is also separate state that I don't want to couple to the component. A rename keeps the logic untouched. The summary comment on `OnPointerClick` names `locked`, so it must change too, or it would point at a field that no longer exists.

Both fields are declared without an access modifier or `[SerializeField]`, so they are private and not serialized. Renaming them should not break scene or prefab data, or code outside this class. I'll still do a quick project search to confirm nothing reaches them by reflection or string. The `InternetOn`/`InternetOff` events and `pressed` stay as they are. This sits alongside similar naming cleanups elsewhere, such as the parameter renames in `TouchController` and the event-string locals in `SettingsController`, but nothing here depends on those.

Since behaviour must not change, a test should pin down three things. First, pressing and clicking an interactable button plays the main click sound. Second, for a non-interactable button the click takes the other branch. Third, once a button is activated, pointer down, up, enter and exit no longer toggle `objForActivation`, and a non-activated button still lights them on left-press and hides them on release or exit.